The parallel shared-state logger test calls the logging helper through its fully qualified static class and method name rather than as an ordinary extension call. It reads oddly and isn't how anyone would write this. Tidy it into normal idiomatic logging syntax without changing what the test checks.

In SharedStateParallelTests, Logger_ReachesTestOutput writes its message by calling Microsoft.Extensions.Logging.LoggerExtensions.LogInformation with Logger passed as the first argument. That works, but the file has no using for Microsoft.Extensions.Logging, so the extension method isn't in scope for the normal instance-style call. The simplest fix is to bring that namespace into the file and write Logger.LogInformation("parallel collection"). Adding a using at the top is cleaner than aliasing or some other indirection, and it lets the other tests in this file use the same style later.

The test's behaviour stays the same. It still logs "parallel collection" and asserts that TestContext.Current.TestOutputHelper's output contains "[Test:Logger_ReachesTestOutput]", so the existing assertion already covers this. I should check that the new using doesn't create an ambiguous name with anything else the file refers to. Otherwise nothing else needs to change.